The smartCommander project does not compile. This file pulls in namespaces and static helpers that are no longer part of the solution, points at a GlobalData location that does not exist, and uses types no file defines. The main window code needs to build again.

The file imports threadpool, static members of COMPort_Interface_Setup_t, STD_Utilities, STD_Utilities_Packetbased and Validate, and smartCommander.GlobalData.GlobalVar. None of these resolve any more. The colour constants now live in a top-level GlobalData namespace, so the import becomes GlobalData.GlobalVar. I drop the dead imports rather than recreate their packages, since the helpers this file still needs come from utilities_csharp, utilities_csharp.COMPort and utilities_csharp.general. Code also refers to an expected-response value for transmitPacket and to a data format choice, and nothing defines either one. I declare them next to the existing result enum: a byte enum whose single value is 0x40, the data confirmation that a burst of extended data requests waits for, and an ascii/hex format.

Other files follow the same cleanup. They get their own import fixes, a LogFile class and the missing fields. Some remaining references probably need a look too. The main check is that the solution builds. Beyond that, a test should make sure a data burst still waits for 0x40 and that hex payloads are still parsed the same way.